The LanrolinToggle code has small readability problems. In Awake, a local variable named `transform` hides the component's own `transform` property. The sprite-swap branches wrap the Image casts in redundant double parentheses. This cleanup should leave behaviour unchanged and make the file easier to read and maintain.

In Awake, the code declares a local `Transform transform = this.transform.parent;` and then calls `transform?.GetComponent<ToggleGroup>()`. It works, but the local hides the inherited `transform` member. Anyone reading further down could think `transform` means the toggle itself when it really means the parent. I'm renaming the local to `parent`, which also removes the need for `this.`. The null-conditional lookup and the following `group != null` assignment stay as they are. The sprite-swap code has the same kind of clutter. It writes `((graphic as Image)).sprite` and `((targetGraphic as Image)).sprite` in both the on and off branches, and the outer pair of parentheses does nothing. I'm reducing these to a single pair.

Everything here is cosmetic. Semantics do not change. A null `as Image` result still throws exactly as it did before, and I'm not touching that here. A test should confirm that a toggle whose parent has a ToggleGroup still joins that group in Awake. It should also check that a toggle with no group on its parent keeps the group it already had. Finally, it should check that sprite swapping on both `graphic` and `targetGraphic` still matches `isOn`.